The G945 cleaning back-spindle post-processor cycles do not agree on the unit for their parameters. One variant says NONE and SECOND, another Text and Seconds, and another Minute, even though C is documented as a duration in seconds. The G946 driller management cycle has the same problem. So the ISO assistant can show different units for the same G945 fields depending on the variant. It also breaks the build wherever these cycles do not use the shared unit names. Every variant should describe A and B (and the G946 driller states) as unitless and C as a time. Imports these cycles no longer need should go.

This CTGT variant of the G945 cycle derives from G945_PP_BASE_CleaningBackSpindleManagement. It declares three MacroParameters attributes: A for TypeOfCleaning and B for ActionForCleaning, both required ints, and C for DurationOfCleaning, an optional double with DefaultText "2". A and B use EnumUnitType.NONE and C uses EnumUnitType.SECOND. The sibling cycles spell the same ideas differently. The base file uses Text and Seconds. One DT variant already uses None for A and B but Minute for C. The G946 driller cycle uses NONE. These are all meant to be the same unit enum, yet they rely on at least five different member names.

The cause is naming drift across files that were probably written at different times. The unit vocabulary the cycles should share is None for unitless values and Time for durations. The all-caps and plural spellings either no longer match EnumUnitType or force it to carry duplicate members. Before editing I still want to look at the enum's definition to confirm that None and Time are the members to rely on. The Minute in the DT variant is more than a style problem. The base file's comment says C is in seconds, so an assistant showing minutes would mislabel the field.

I could add aliases to EnumUnitType, such as NONE, SECOND and Seconds, pointing at the same values, so the cycles keep compiling untouched. That would keep the inconsistency alive and leave the Minute mislabel in place. So I point every G945 and G946 attribute at the two shared members. A and B, and the G946 NewStateDriller parameters, become None. C becomes Time. I leave LineOrder, KeyName, ParameterName, Image, Description, DefaultText, IsOptional, ParameterType and Name exactly as they are, so only the unit metadata moves.

While in the file I also drop the imports of Obnotec.TISIS.ISOAnalyzer.Statistics and Obnotec.TISIS.ISOAnalyzer.Checker. Nothing in this cycle seems to use them, though I should confirm with a compile. If those namespaces are being trimmed elsewhere, a dangling import would stop the build. The other cycle files have similar unused imports to remove. Two of them are Obnotec.ISIS.ISOAnalyzer.Data.Sequences and, in one of the DT variants, ObnotecDebugger.

The main edge case is what Time means at display time. The C value is a count of seconds with default 2. If Time renders in minutes, or converts on entry, the field would silently change meaning. I need to check how the assistant formats a Time unit before relying on it. The second DT class further down that file also carries a full G945 attribute set, and its C parameter needs the same treatment. I also need to search the wider project for any other reference to the old spellings, such as NONE, SECOND, Seconds, Minute or Text on EnumUnitType, since those would break once the shared names are the only ones used.

A test should reflect over every class carrying the G945 Function attribute and check its MacroParameters. A and B should report UnitType None and C should report Time, with C still optional, still a double and still defaulting to "2". A similar check on the G946 driller cycle should find None on A, B and C. Beyond that, the solution building cleanly with the old spellings gone is the main signal that nothing else depended on them.